When a list row is reused for different data while a player model is still loading, the earlier load can finish later and still spawn its model. The row then shows the wrong player or extra models. Only the most recent row data should produce a model.

In setUpListData the row destroys any existing m_playerModel and then, probably, starts the CreatePlayer coroutine. CreatePlayer yields on CT_ModelManager.Instance.CheckModelData and then calls Generate without checking anything. If the row is rebound before that wait finishes, the old coroutine wakes up and generates a model for the previous player. It may also run after the new one and overwrite it, or leave an orphaned object behind. Destroying the old model at rebind time does not help, because the stale model does not exist yet at that point.

My plan is a generation counter. setUpListData increments it, CreatePlayer records the value on entry, and after the yield it bails out if the value has changed. I prefer this to tracking and stopping the coroutine, because CheckModelData runs as a nested StartCoroutine, and stopping the outer one is easy to get wrong. A test should rebind a row twice quickly and confirm that only the second player's model ends up existing.